When a frame arrives, or a configuration exists, for a component ID that is not in the component registry, the data source throws. Reading ComponentConfigurations fails on the null key, and frame parsing fails with KeyNotFoundException. One unknown ID should not break the whole read or parse pass. Unknown IDs should be skipped quietly.

Right now the ComponentConfigurations getter builds a fresh dictionary on every read. For each entry in ConfigurationRegistry it passes GetComponent(config.Key) straight to Add. When the ID is not registered, GetComponent gives back null, and Add throws on a null key. The frame parsing loop has the same weakness. It indexes ComponentRegistry directly with the frame's ComponentId, so an unregistered ID raises KeyNotFoundException in the middle of the loop, and the frames after it in the queue never get parsed. Both comments describe this throwing behaviour, so they have to be updated as well.

I'll make both places skip instead of throw. In the getter I check GetComponent's result for null before calling Add. In the frame loop I use TryGetValue, which does one lookup and avoids the exception. I am not adding logging here. A test should build a registry that is missing one ID and check that the getter returns only the configs for known components. It should also check that, when one frame in a queue has an unknown ComponentId, the known frames before and after it still reach ParseFrames.